The level builder that fills scenes from Levels.txt for the tests cannot express two things. A GameObject or Transform field always gets a fresh child object, so it cannot point at one of the level's root objects the way a component field can. And the table has no way to put further objects, with their own components, under the object a field gets. Garage-style screens need both, for example a preview whose weapon slots sit under a field's object. Levels.txt should be able to say both, with a clear error when a named root is missing.

Today, when a field is null, `Fill` calls `Make`. For a component type, `Make` looks for the component on the same object, then on the level's root objects, and only then builds a child. A GameObject or Transform field skips that search and always gets a new child carrying the components the table names for it. A row holds only `Roots` and `Fields`, so every table entry is either a root object or a spec for an existing field. Nothing describes an object one level below a field's object, and nothing lets a GameObject field reuse a root.

For the root reference I want a word in the spec, `@Name`, parsed alongside `prefab`, `null`, counts and `$`, and kept on the spec as `Ref`. `Make` has to see it before anything else. It finds the root by name in the level's roots and throws "Levels.txt: no root object …" if there is none. It returns the root itself for GameObject, its transform for Transform, and otherwise the root's first component of the field's type. That last case can come back null if the root lacks such a component, and I leave that as it is. `Make` needs the roots, so I keep them in a static `s_roots`, assigned once the roots are created and before any `Fill` runs. Each build reassigns it, so an earlier level's list doesn't linger. Array elements go through `Make` as well, so `@` applies to each element too.

For nested objects the key form is `Owner.field/Child`. I check for a slash and a dot before it, using `LastIndexOf('.', slash)` so that the field's dot is the one before the slash. The part after the slash becomes `Child`, and the rest parses as an ordinary owner and field. These specs go into a separate `Children` list rather than `Fields`. Otherwise they would be taken as the field's own spec and compete with the plain entry for that field.

When `Fill` reaches a null field, it collects the child specs whose field matches, whose owner type matches the target, and whose owner name, if one is given, matches the owner. It passes them to `Make`. I considered handling children in `Fill` after the value is set, but `Make` already holds the new object, its added components and its scope. So the children are built there, after the parent's own components are filled and the building stack is popped. Each child gets its name, its parent, and its active flag from `Inactive`. Then its components are added, and the object, its transform and each component are filled against a scope made of the parent's added components plus `own`. That is what lets a child's component fields find the components above it. Array elements pass null, so children only apply to single fields. A field resolved through `@` ignores children entirely.

The call sites of `Make` all need the extra argument, and the header comment should describe both new forms. I still want to check whether the prefab path reaches the same tail of `Make`. If it does, children are built inside the inactive prefab holder too, which seems right.

A test should pin down four things. An `@Root` GameObject field is the very root object, and the Transform and component cases resolve the same way. A missing root name throws. A `/Child` entry produces a child under the field's object, with the listed components and the requested active state, and its component fields resolve to the parent's components. The garage tests that read the preview robot's weapon slots probably exercise this end to end.